The invoice preview window and the settings template editor each compute the content width and the items-table width from the page width and the 34-unit side margins on their own. They should share one definition, so the preview and the editor always lay out blocks at the same widths and cannot drift apart.

At present the margin arithmetic lives in two places. SettingsViewModel exposes InvoicePreviewContentWidth as the page width minus 68, and InvoicePreviewEffectiveItemsWidth as Math.Max(0, width − InvoiceItemsLeft − 34). InvoicePreviewWindow repeats both formulas inline against InvoiceCanvasWidth, with a comment claiming it matches the editor. If someone changes the margin in only one place, the preview would stop matching the editor.

I'm adding two static helpers to InvoiceTemplateStore, which already owns the page dimensions. GetContentWidth subtracts 68 from the page width. GetItemsWidth keeps the clamp at zero, so an items block placed at or past the right margin gets zero width, not a negative one. The view model and the preview window then call these helpers. The preview window needs a using for RoomPilot.Services. The doc comments move onto the helpers. A test should check both results for a normal page, and check that GetItemsWidth returns 0 when itemsLeft is beyond the page width minus 34.